The remote desktop connection settings refer to screen-size modes by names that don't agree with each other. This form uses Custom, Preset and Fullscreen, and the connection code elsewhere checks for Original, so the modes don't line up with the real screen-size enum. The settings UI and the connection code should use the same three modes: fit to form, manual size and full screen. A new connection should default to fit to form with smart sizing on. Choosing manual size should unlock the width, height and size slider. Full screen should lock them.

Right now, when a new connection row is created, its ScreenSizeType is set to the integer of ScreenSizeEnum.Custom, with smart sizing on and colour depth taken from the primary screen. The handler that reacts to dataScreenSizeType has three branches. Preset enables trackScreenSize, dataWidth and dataHeight. Fullscreen disables all of those plus dataIsSmartSizing. Custom disables at least the slider and width. The connection code elsewhere reads the stored width only when the type equals Original. So the form and the connection code disagree about which value means "user-specified size", and the member names don't match the enum's vocabulary.

I'll switch every reference to the enum's own names. The default for a new row becomes FitToForm, which is the "scale to the window" case and fits with issmartsizing being true. The branch that unlocks the size inputs checks Manual. The full-screen branch checks FullScreen. The locked, non-full-screen branch checks FitToForm. The connection side that applies width and height compares against Manual as well, so one meaning has one name everywhere. I could add alias members to the enum to keep the old spellings compiling, but that would leave two names for each mode and keep the confusion.

I still need to check that the integer values behind these members match what existing saved settings contain, because ScreenSizeType is stored as an int. If they differ, saved connections would open in the wrong mode. The related renames to the version and object-type enums go in at the same time so everything builds together. Tests should pin down three things: a new row gets FitToForm's value, each of the three modes gives the expected enabled state for the slider, width, height and smart-sizing controls, and width and height are applied only in Manual mode.